The career world map test opens stage windows, but it never checks that friends show up on the map. When a game friend such as Ann has reached a stage, her face should appear on that stage. Today the test scene does not build that profile at all. The test should prove that the friend's face is displayed on the stage she has reached, because that is the whole point of asking for the friends' stages.

Right now the test drives StageBtn1, waits for CMD_PacketCSRqCareerFriendsStageInfo and three missions, and then moves on to stage 102. Nothing checks what the friends' stage answer does to the map. In the scene builder, m_FriendsProfileRoot is just filled in by PrefabBuilder.Fill together with the rank fields. So no prefabCareer_Stage_FriendsProfile prefab is registered, and the stage probably has nothing real to place a face into. I'll drop m_FriendsProfileRoot from that Fill call and register a grid-contents prefab under the name prefabCareer_Stage_FriendsProfile. It gets a "Face" child holding a UITexture, plus a FriendsProfileBtn with a BoxCollider and a UIButton, because the stage listens to that button itself. I could have bolted a UITexture straight onto the filled root instead. That would only test my scaffolding, though, not the game's own spawning of the profile.

In the test, after stage 101 is selected, I look up stage 102 through m_WorldMng.GetStageInfoFromEpisodStageNumber. I assert that the lookup succeeds. Then I assert that a UITexture somewhere under its m_FriendsProfileRoot exists and has a mainTexture. The mainTexture check matters: an empty texture would mean the face was never loaded. This depends on the test data placing Ann at 102, which I still need to confirm.